The game's enums carry several names for the same value. ConsumableType, for instance, lets code say SpeedBoost, Boost, Boosted or Boosters where it means Speed, PairOfBullets where it means Damage, and Booster or Plane where it means PermanentSpeed. Weapon classes, abilities, teams, spawn points and game modes are also written under older spellings in places. Readers can't tell whether two names mean the same thing, and a lookup by name may report any of the aliases. Each value should have one name, and all gameplay code and tests should use it, with no change in behaviour.

In this plane controller, names from the older sets sit in two places. The Phantom ability check returns false for six weapon classes: MISSILE, BULLET, GRENADE, RAM, MINE and LASER. The consumable code, in ActivateConsumbale and in the expiry check in the update path, treats SpeedBoost and PairOfBullets as the types that show the speed trail, and Shield as the type that toggles ShieldController. The ConsumableType definition shows SpeedBoost as an alias of Speed and PairOfBullets as an alias of Damage. So every trail check here already compares against Speed and Damage under other names. The problem is readability, not logic.

I could keep the aliases and mark them obsolete. That leaves the ambiguity in place. An enum with duplicate values still gives no reliable answer when formatted by name, and every switch reader still has to know the mapping. I prefer to delete the aliases and move every caller to the canonical name. The compiler then finds any use I miss, because an unknown member is a build error, not a silent change.

Here I switch the consumable checks to Speed and Damage and fix the doc comment on ActivateConsumbale to match. The Phantom list becomes Rocket, MachineGun, AeroGrenades, Ram, AeroMine and Laser. I still need to confirm that each new WeaponClass name stands for the same value as the old one. If a value differs, Phantom would ignore a different weapon than before. The set has to stay at exactly those six classes, so collisions and everything else still reach the plane. The same rename touches other code. The velocity code tests Speed or PermanentSpeed in place of Boosters or Plane. PlaneFactory switches on Team and AbilityType under the new names. The specifications panel filters on MachineGun and Flame. The tests use GameMode.TeamPlay and SpawnPoint.SpawnPoint1.

The tests should pin down that behaviour does not change. The spawn-boost test should still see the player's active consumable as Speed, and SpeedCount should still reach 1. The ground-hit test should still put the plane under repair. The bot spawn test should still run with no exception. A useful extra check: with Phantom active, each of the six classes is ignored and any other class is not, and a Damage consumable turns the speed trail on and, when it expires, back to the normal trail.